The account filter screen doesn't work as it should. Sorting accounts by balance, ascending or descending, has to order them by their actual amount, but the balance is held as formatted text. The list of aggregated account ids can also be null before anything fills it. Ticking an entry should update the selected-entry count that the screen's tool box shows. The aim is a filter screen that sorts correctly and doesn't trip over an empty starting state.

The view model's sort switch compares `x.Balance` and `y.Balance` with `>`, `<` and `==` for the `BalanceAscending` and `BalanceDescending` cases. On the account model, though, `Balance` is the group's formatted balance text, not a number. Relational operators don't apply to strings, and even an ordinal string comparison would put "100" before "9" and be thrown off by currency symbols. I plan to give the model an amount parsed from that text with `NumberStyles.Currency` and `CultureInfo.CurrentCulture`, falling back to 0 when parsing fails. Both comparers then use that amount. I keep their current shape: 1 when x sorts after y, 0 on equal amounts, and the descending comparer mirrors the ascending one. One edge case is worth knowing. A missing or unparseable balance sorts as 0, so it lands among zero balances rather than at either end. A balance formatted in some other culture would get the same treatment.

`AggregatedAccountsIds` is a public field with no initializer, so any code that adds to it before assigning it would hit a null reference. I'll start it as an empty list. I'm also making the class `partial`, so the routine that recounts ticked entries across `AccountsCollection` for the tool box can live in its own file. Tests should check ascending and descending order with amounts like "9" and "100", that equal balances keep comparing as 0, and that an empty or bad balance sorts as 0.